Installing or checking a title element fails with an exception when the created element object is an ordinary .NET object rather than a COM object. Managed title designs, such as those the editor's tests use, should install and be checked like COM ones.

Three places in this file finish with the created element object `obj` by calling `Marshal.ReleaseComObject`. The first two do so when `obj` is not an `ISLTMTitleDesign`. The third does so after the element's `name` and `Description` are read, just before `Config.Instance.AddInstalledElement`. `ReleaseComObject` throws an `ArgumentException` when its argument is not a COM object. So a design written in managed code breaks installation at the point where it should succeed. A managed object that is not a design breaks the rejection path the same way.

I am guarding each call with `Marshal.IsComObject(obj)` and leaving the rest of the flow alone. A `try`/`catch` around the release would also hide real failures. Checking for a managed type up front would need a separate path.

A test should install a managed design and check that it lands in the installed elements. It should also pass a managed non-design and check that it is rejected without throwing. Whether `obj` can be null on these paths still needs a look; `IsComObject` would throw on null just as `ReleaseComObject` does.